The touch-tracking field in the race (throttle) button script and the brake button script is named as if it counted touches, but it actually stores the finger ID of the touch that pressed the button. Rename it so its purpose is clear and the code is easier to maintain. Behaviour must not change.

In HudCameraScript, the private field myTouchCount is set from touch.fingerId when a raycast hits the button's own gameObject. That press sets the "throttle" PlayerPref to 1 and activates racepressed. When a touch ends, the field is compared to touch.fingerId to release the throttle. BreakScript follows the same pattern for "handbrake". The name suggests a count, which is misleading. Someone could reasonably compare it with Input.touchCount or increment it. Renaming it to myFingerId makes the comparison read correctly.

This is a pure rename, so I'm keeping the initial values as they are: 1 in HudCameraScript, and the default in BreakScript. The field is private in HudCameraScript and has no access modifier in BreakScript, so it is private there as well. Serialized data should not be affected, though I still need to check whether any other script refers to the name. The rename has to be consistent at both the assignment and the Ended check in each file. A test only needs to confirm that press and release still toggle throttle and handbrake for the same finger.